The graph window no longer builds. When it loads a saved graph settings file, it falls back to default enum members that do not exist in the current enumerations: note and stats alignment, zoom option, line type, time window, aggregation period, Y-axis index and probability option. The browse column in the missing-tables dialog has the same problem. I want the loader to compile again. When a key is missing from a settings file, each setting should fall back to a real and sensible default, so older or hand-edited files still open with predictable results.

The loader reads every setting from the ini with GetKeyText. It passes a fallback string, builds that string with CStr of an enum member, and then converts the result with CInt and CType. That works only if the member named in the fallback exists. Several do not. The code refers to enumNoteAlignment.Centered, enumZoomOptions.BothAxes, clsGraphOptions.enumLineType.Automatic, enumTimeWindow.CurrentDay, enumAggregationPeriod.Total, clsSeries.enumYAxisIndex.Main, enumProbOption.Min and DGVEditor.enumColumnTypes.BrowseCell. These are names the enums no longer carry, so the project fails to compile at each of these places.

I have to decide whether to add aliases to the enums or to fix the call sites. The enums are shared by clsGraphTab, the graph options and the series code. For example, the graph tab adds four extra Y axes on each side to serve indexes Axis_1 through Axis_5. Adding parallel names such as Main would give one value two spellings and muddy every Select Case that reads them. The better fix is to point the loader at the members that exist. That means Center, Both, Auto, _1_Day, None, Axis_1 and LessThan_Incr, plus Button for the browse column of the missing-tables grid.

Most of these are plain name matches. Two need more thought because they are not obviously the same meaning. Total versus None for the aggregation period, and Min versus LessThan_Incr for the probability option, could change what a series does when its key is absent. For a freshly loaded series the right default is the one a new series gets anyway: no aggregation, and the ordinary ascending, less-than probability plot. I still need to check that AddSeries and the probability graph code treat None and LessThan_Incr as the "nothing special" case. The _1_Day time window also needs the same check against what a new series uses.

Existing settings files store these options as integers, and the loader converts them back with CInt. So the default matters only when a key is missing. A file that has the key keeps its stored number, whatever the member is called. A consequence is that if a number's position in an enum has shifted, old files will load a different option without any warning. Renaming the fallbacks cannot fix that, but I should keep it in mind when I look at the enum definitions. The ProbOption value is read as a string rather than an enum, so it carries the number through unchanged in the same way.

The first graph-options block and the later graph-options block both use the note alignment and zoom defaults. I want the two to agree, and the stats alignment should match the note alignment too. The browse column in the missing-tables dialog only needs a column type that DGVEditor actually offers. Button is the clickable kind, and it matches the "Browse..." heading. I will check that the cell click handler for that column does not test for a different column type.

For tests, the first check is that the project builds. Beyond that, I would load a minimal ini section containing only a series' table and station. Then I would assert that NoteAlignment, StatsAlignment, ZoomOption, LineType, TimeWindow, AggregationPeriod, YAxisIndex and ProbOption come out as Center, Both, Auto, _1_Day, None, Axis_1 and LessThan_Incr. A second test would save a graph with non-default values and reload it, confirming that stored values override the defaults. A third would open a settings file whose tables cannot be found, confirming that the dialog's tenth column shows a working browse button.